Every engine test that boots the game has to point the game at a throwaway device folder. Each one repeats the same setup: make a temp folder, set RALRATIA_DEVICE, restore the old value, delete the folder. With more tests coming that need their own device, such as save, account-name and server tests, that copy-pasted try/finally keeps spreading. The setup should be written once and the tests should stay short.

Right now StartReachesTitle builds a path under the temp directory with a fresh GUID. It saves the old RALRATIA_DEVICE value and sets the variable to the new path. Then it wraps the whole body in try/finally, which puts the variable back and deletes the folder if it exists. TableTests and ServerTests repeat exactly the same lines. New tests will want the same thing, and a save test will also need the folder path to read and rewrite the data file. So I'm moving this into a small disposable class that sets the variable when it is created and exposes the folder. On dispose it restores the previous value and deletes the folder recursively.

A disposable fits better than an xUnit fixture. Each test gets its own folder, and ServerTests' own try/finally around killing the server process nests cleanly inside it. With `using var`, cleanup runs at the end of the method even when an assert throws, so behaviour stays the same. In this file the body simply loses its indentation, and System and System.IO are no longer needed. The test should still assert Init, then Logo, then Title, with zero exceptions.